When the gateway rejects a hosted-payment token request, for example an amount of 0, the failure is only traced and the page carries on with a null token. Users should see the gateway's error code and text. Webhook bodies with non-ASCII characters should also hash correctly.

Today the token method handles a non-null response whose result is not Ok by writing "error:" plus the code and text to Trace, then returning response.token, which may be null. The caller then builds a payment page with no token and no hint of why. I'll throw an exception right after the trace, with the message "code:" + code + " text:" + text. That surfaces the gateway's own wording, for example E00013 for a zero amount, instead of adding a second error path. The old comment says only a null response throws, so it goes. A test should request the pay page with amount=0 and expect that code and text on the page.

Separately, GetMessageHash encodes the webhook body with ASCIIEncoding. That turns non-ASCII characters into '?' before hashing, so such bodies probably won't match the sender's signature. I'll switch the body to UTF-8 and leave the key bytes unchanged. I'll also dispose the HMACSHA512 with using, and make the same fix in the other gateway's copy of this method.